Tidy up the plotter extension methods, and the wider plotter code, so they read plainly. Locals that only hold a value to return add noise. Cryptic or misleading names elsewhere (UpdatePosta, van, test, IsBNOpen) should become descriptive. Behaviour must stay exactly as it is.

In these extensions, the method that finds the Y slice stores series.YValues.GetRange(startx, endx) in yRange and then returns it. The time-difference method stores series.XValues[startx] - xStart in timeDifference and then returns it. Neither temporary adds meaning that the method name or the existing comments don't already give, so I'll return the expressions directly. Renaming the locals wouldn't help because nothing else reads them. GetUnit in the colour-map view model gets the same treatment.

This is purely cosmetic. Index lookup, evaluation order and the arguments passed to GetRange stay the same. Whether endx is the intended second argument to GetRange probably deserves its own look, separate from this tidy-up. Existing tests should pass unchanged. The renames in other files, such as UpdateSampleData and IsBigNumberClosed, need every caller and any XAML binding updated so that they still resolve.